Call facts from different devices are sometimes merged into one record. The merge key joins the device ID and call ID with nothing between them, so device "2001" with call "15" and device "20011" with call "5" collide. Keys need to be unambiguous so that unrelated calls stay separate.

MergeCallID currently formats DeviceID and mCallID back to back. Its own doc comment admits that "2001"+"15" and "20011"+"5" both give "200115", so facts from different devices or calls can be merged wrongly. The fix has to make the split point recoverable. A plain separator character would do that only if neither part can ever contain it, and I can't be sure of that for device IDs. Prefixing the length of DeviceID followed by a colon makes the boundary explicit whatever characters either part contains. It gives "4:200115" versus "5:200115".

A null DeviceID has to yield length 0 rather than throw, so I'll coalesce it to an empty string before taking Length. string.Format already renders null as empty. Whatever consumes MergeCallID probably only compares keys for equality, but I still need to check that nothing parses the key or persists the old format. A test should pin the two colliding examples to different keys, and check that a null DeviceID gives "0:" followed by the call ID.